Adding login credentials to a newly created user identity does not work. AddUserCredentials just returns whatever the credentials validation returns, so nothing is ever stored. It should send the credentials to the backend's add-credentials endpoint and return that response, so the onboarding flow can finish.

Today AddUserCredentials hands the UdbAddUserCredentialsRequest to ValidateCredentialsAsync and returns its PreloadedUserResponseViewModel. So callers get a validation result and think the credentials were added when they were not. The fix is to make the method async and POST the request as JSON to the v2 add-credentials route under BaseAuth. I'll build the URL with WebResponseUrlResolver, as other calls probably do, read the body and deserialize it with JsonConvert into PreloadedUserResponseViewModel. Wrapping the validation call is not an option, because the route is the actual problem.

Edge cases: I don't check the status code, so an error body may deserialize into a mostly empty model, or into null if the body is empty. It's worth checking how the other PostAsync callers in this class handle failures. A test should pin down the route, the HTTP method and the JSON payload, and that a sample response deserializes correctly.